On the daily-challenge buttons, the lock and done states are shown only by pictures. A text dump of the screen cannot tell a locked button from a finished one. Each of those state images should carry a short word, "قفل" for locked and "تمام" for done, like the stage and level buttons are getting, so the dump shows each button's state. The challenge button also has an extra frame image that no code reads, which only adds noise to the dump. The generic button helper's name reads like Unity's Button type, which is confusing where both appear.

ChallengeButton builds a UIChalengeButton through the generic Button<T> helper. It then adds a frame image named after the button, never kept in a field, followed by the fill, number, a GeneralLock holder, and the Done, Lock and Progress images. Done and Lock are bare images, so nothing in a text dump separates the states. I place a Text under DoneImage and another under LockImage, using the shared locked and passed words from the partial class, so the challenge grid reads like the stage and level buttons. I drop the frame image. Nothing here assigns it, and it does not help show state. I still need to check that nothing in the project looks it up by name.

I rename Button<T> to ButtonWith<T>. Inside GameScene, a method named Button sits awkwardly next to Unity's Button type and Make.Button. The other partial files call it, so every call site has to switch to the new name. Where they wire a handler with GetComponent<Button>().onClick.AddListener afterward, the onClick selector can do that instead. While editing the panel setup, I assign BuildMenuPanel, BuildGamePanel and BuildEndLevelPanel straight into the panels array. The locals menu, gamePanel and endLevel probably have no other users, but I need to confirm that before deleting them.

The words sit as children of the state images, so they should appear and disappear with them. That holds only if UIChalengeButton hides a state by deactivating the image's GameObject. If it only disables the Image component, the word stays visible, and I need to check that. A test should build a challenge button in locked, done and open states, dump it, and check that "قفل" and "تمام" appear only in their own state.